Engineers cannot mark favourites from the searchable drop-downs used to pick products, equipment types and other static-table items. Each row shows only the item's text, with no way to flag an item and no sign of which items are already favourites. Pages already try to list favourites first, so engineers should be able to swipe a row in any of these drop-downs to make the item a favourite, or to stop it being one. A favourite row should show a star. The choice has to persist for that engineer across sessions, and the favourite check must stop confusing IDs such as 1 and 11.

Today `SearchableDropDown.CreateItemCell` builds a `ViewCell` around a single `Label`. That label is bound to `ItemDisplayBinding`, or to the item itself when no binding is set. Tapping a row runs `ItemSelectedCommand`, and that is all a row can do. Favourites are already stored in the logon database as `FavouriteData`, one record per type name, holding a comma-separated list of ServerIDs. The helpers that answer "is this a favourite" read that record, and the pages probably use their answer to sort. The missing piece is a way for the engineer to create or change that data from the list.

I want to keep the feature inside the control, so every page that uses a drop-down over static tables gets it with no extra wiring. The alternative the control's design suggests is a second bindable command, next to `ItemSelectedCommand`. That would push the same load-and-save logic into every view model. Instead, each cell becomes a `SwipeView` whose right-hand swipe item runs a `Command<BaseStaticTable>`. Its content is a horizontal `StackLayout` holding the text label and a FontAwesome star bound to `IsFavourite`. I set `FallbackValue = false` on that binding so that drop-downs over plain strings or non-static items never show a star. For such items, `Command<T>` should report that it cannot execute, because the parameter is the wrong type, and the can-execute check also rejects null. The text label needs `FillAndExpand` so the star sits at the right-hand edge.

The toggle resolves `IGTO` through the service locator and loads the saved record with `GetFavoriteItems` for the item's runtime type. It splits the list, dropping empty entries. If `Remove` finds the ID, the item is no longer a favourite; otherwise the ID is appended. It then writes the list back with `UpdateFavoriteItems`, keyed by `type.Name` and by the ServerID of the current, non-deleted `EngineerData`. Two things still need a look. The star only updates if the `IsFavourite` setter raises property change. The write depends on an engineer row being present, which should hold once the engineer is logged on.

The stored format exposes a real bug in the helpers. They currently call `FavouriteItems.Contains(id)` on the raw string, which is a substring match. With "112" saved, item 12 would count as a favourite. Now that engineers create these lists themselves, that mistake becomes common. Both helper checks must split on commas and compare whole entries.

Tests should pin down the following. Swiping an item twice leaves it where it started, both in `IsFavourite` and in the stored list. Favouriting item 11 does not make item 1 a favourite. The star appears only on favourites and never on items that are not static-table items. The saved record uses the type's name and the engineer's ServerID, so the favourites survive reopening the page.